Some web app tests that call the connection setup route are flaky. The route pings the tester with a 1 ms timeout first and can answer "Disconnected" on a busy machine. A few tests already retry, each in its own way. Every connecting test should behave the same way and retry the way a user would.

This test starts the host, fetches /api/ConnectionSetup/127.0.0.1 once, deserializes it with JsonConvert, and asserts TesterStatus is "Connected". The route's 1 ms ping can miss under load, so a single "Disconnected" answer fails the test even though the tester is fine. Other tests patch around this with their own loops. One does 5 tries, one waits up to 60 seconds on an AggregateException, and one checks the body for "\"Connected\"". One of them does not even check the answer.

Rather than copy yet another loop here, I'll put one shared helper in the test project. It retries while the back end is not answering, gives a bounded number of tries once it answers, and returns the last answer. It also takes an optional Process so it stops waiting if an out-of-process back end exits. A generic overload lets the client-library test reuse it. In this file the call becomes ConnectRoute.Connect(client, url), and the Newtonsoft using goes away. The asserts on status and firmware version stay as they are.